When several terminals run the updater against the same database, two of them can both pass the "another terminal is updating" wait and apply update.sql at the same time. Errors are also handled badly. A failure that is not a MySQL error, such as an update.sql condition with its true/false part missing, leaves the shared sync flag set and blocks every other terminal. A database error is shown together with "お使いのかいすけは最新の状態です。". Only one terminal should update at a time, the flag should always be released, and failures should be reported plainly.

Right now the worker loops while `GetUpdateSyncFlag()` is true and then calls `SetUpdateSyncFlag(true)`. The check and the set are separate statements. Another terminal can set the flag in the gap between them, and the unconditional `update upd_sync set flag=1 where id=1` then succeeds here too. The fix is to make the claim itself conditional by adding `and flag=0` to the update and treating an affected-row count above zero as "I own the zone". `SetUpdateSyncFlag` then returns a bool, and the wait loop keeps sleeping while the flag is set or the claim fails. I prefer this to a lock table or `SELECT ... FOR UPDATE` because it reuses the existing table and is a single statement. MySQL's row lock makes a competing update wait for the other transaction, and once that transaction commits the row no longer matches `flag=0`.

The error path has three faults. The catch only handles `MySqlException`, so an `IndexOutOfRangeException` from parsing update.sql escapes with the flag still set. The catch releases the flag whenever the connection is open, even if this terminal never claimed it. It also reports progress and returns early, which skips `con.Close()` and the `sc.Start()` restart, and lets `RunWorkerCompleted` report "最新の状態です" because `update_none` is still true. I'll record ownership in a `sync_zone` field set from the conditional update, catch every exception, release the flag only when `sync_zone` is true, and rethrow. Closing the connection and restarting the service move into a finally block. `bgWorker1_RunWorkerCompleted` then checks `e.Error` first and appends it to the text box instead of the success or up-to-date message. In the helper that runs a single SQL statement, the connection also needs to close in a finally so a failing statement doesn't leak it.

For tests, the race is best pinned with a second connection that sets the flag in an open transaction. I click the button, wait until processlist shows our `update upd_sync` blocked, then commit. After that the updater must not report completion, the version must stay 2, and once I clear the flag it should finish at 3. For errors, the access-denied case must not say up to date. A bad CREATE must not say complete and must leave the flag 0. An update.sql with a missing condition value must surface `IndexOutOfRangeException` and also leave the flag 0.

The test helpers need adjusting too. `Done` should also stop on text containing "Exception", because a failed run never prints either success message. `Update` should pause briefly and pump events once more, so that the completion handler's text is in place before the assertions read it.